Exporting a sales order to PDF builds its file path from the wrong setting, so the PDF does not land in the configured sales order folder. Each exported order should be saved as "Order - <ID>.pdf" in that folder, so users can find their orders.

When SO_Frm exports an order, it builds the output path from CStr(Settings.SaveInSOFolder), then a backslash, "Order - " and TransID_Txt.Text plus ".pdf". Going by its name, SaveInSOFolder is probably the setting that says whether to save into the SO folder, not the folder's location. Converting it with CStr then gives something like "True" instead of a directory, and the PDF ends up in a relative folder or the save fails. The fix is to build the path from Settings.SOFolder, which holds the folder path as a string, so the CStr is no longer needed. I also update the inline example comment so it names the right setting.

I keep the simple concatenation rather than reworking the path building. Still worth a look: a folder setting that is empty or ends with a backslash, and whether SaveInSOFolder should decide if the PDF is saved here at all. A test should check that with the folder set to "C:\SO" and ID "1001" the path comes out as "C:\SO\Order - 1001.pdf".